When a group shift computes the value for a shift-work entry, it counts the wrong standards. Today it counts the matching standards that are not flagged CalculateInTansationCard, while the personal-shift calculation counts only the flagged ones. The two modes should agree, so a group shift should count only the flagged standards and produce the same totals as a personal shift.

In the group-shift branch, I first narrow grpShiftStandardsGroupList to the standards that match the entry's kind. For a shift-work entry (IsShiftWork true) that means IsWork standards, and for any other entry it means non-working ones. If nothing matches, I skip the entry. Then morMamValue grows by the count of matching standards whose CalculateInTansationCard is false. The comment says the personal-shift branch below counts only the flagged ones. So for the same set of standards the two modes give different totals. With three IsWork standards and one of them flagged, group mode adds 2 where personal mode adds 1. That inversion is the bug.

I'll change the predicate to count standards where CalculateInTansationCard is true, and rewrite both comments so the worked example says 1. I'll leave the IsWork/IsShiftWork filter and the empty-list continue alone. One edge case follows: a group whose matching standards are all unflagged now adds 0 instead of their count. A test should pin the three-standards, one-flagged case to an increment of 1 in both group and personal modes, and cover the non-shift-work path as well.